The tournament ladder gets its order only once, when the controller is set up. After that, diamond totals change, but refreshes only redraw the rows. A player who overtakes another keeps the old position, and the "#n" rank shown is wrong. Also, when the user confirms a valid name, their ladder entry does not show it. The ladder should stay sorted by diamonds and show the user's chosen name.

Right now SortPlayerList runs only in setup, as the old comment admits. UpdatePlayersDiamonds saves the scroll position, calls ReloadData and puts the scroll position back, but it never re-sorts. GetCellView works out the rank from dataIndex+1, so once totals move, both the order and the rank numbers go stale. I could compute rank separately in GetCellView, but the list order and the rank have to agree. Sorting at the start of UpdatePlayersDiamonds fixes both at once. It is also the one place every refresh already goes through, so I put the sort there and update both comments. The scroll position is still restored after the reload. If the user's row moves, it may scroll out of view, which I accept.

On the name-confirm path, the success branch plays the click sound and enters ladder mode, but never sets thisPlayer.name. I set it to the confirmed name and call UpdatePlayersDiamonds before EnterLadderMode, so the ladder shows the new name in up-to-date order. A test should change one player's diamonds, call UpdatePlayersDiamonds, and check that the list is ordered by GetDiamonds and that the ranks follow. It should also check that confirming a name shows that name on the user's row.